Two identifiers in QRWriterMaker are misspelled: the App field `_ResourcesStrins` and the canvas `ImageCavans`. The typos spread to every caller and make the code harder to read and search. The names should be spelled correctly everywhere, and the UI tests should keep passing.

The App class holds its UI strings in a public field, `_ResourcesStrins`, of type `ResourcesStrings`. Callers read it through `(Application.Current as App)` to get `strVersion` and `strLoginTips`. The main page also uses a canvas named `ImageCavans` for `Children.Add`/`Remove`, `FindName`, `GetPosition`, and the `ImageCavans_SizeChanged` handler. I rename the field to `_ResourcesStrings` and the canvas to `ImageCanvas`. A plain rename is enough. An alias property or a forwarding field would only keep the typo alive.

The field is public, and the test `JobTests` reads `_ResourcesStrins.strLoginTips` directly. That reference has to change too, or the test project will not compile. `ImageCavans` is probably declared as `x:Name` in the page XAML, with the SizeChanged event wired there as well. The XAML needs a look and must be renamed together with the handler, or the build or the event binding breaks. The existing test already checks that the message box shows `strLoginTips`, so it confirms the renamed field still works.